The test host has two problems. Several map-start tests pass their own 30-second wait to Until because 20 seconds is too short. A missing map on the loader's thread raises an error popup that leaves full screen and toggles the device off the test thread. The host should run windowed and use a longer default wait, so tests need no per-call timeouts.

The host's startup work runs MonoGame's loop for one frame with game.RunOneFrame(), then calls Frames(1). The game may still be full screen at that point. When the map loader's thread hits a missing map it shows an error popup, and that popup leaves full screen. Leaving full screen toggles the graphics device from the loader's thread rather than the one driving frames. If I set the game windowed with TheGraphics.SetFullScreen(false) right after that first frame, the popup has no full screen to leave, so the device is never touched off-thread. Keeping the popup's behaviour as it is avoids changing game code for the sake of tests.

Until's default is 20 seconds, and the map-start tests in JoinedFantasyTests and the market tests all pass 30 to get past it. I'm raising the default to 60 so those call sites can drop the explicit number and a slow map load doesn't fail a test early. A genuine hang still fails, only later. A test should start a map and wait on Until with no timeout, to check that the longer default is enough.